The sale-off ("估清") method in the POS dish screen uses misleading names. Its flag parameter is called `flag` while the request field it fills is `guqingflag`. The service reply is held in `ReturnString` and `ZeroString`, even though one holds the message and the other the result code. That makes the method hard to read and easy to misuse. I want the names to say what the values are, with the doc comment kept in sync. Behaviour must stay exactly the same.

Today `ApiSetSaleOff` takes `int flag` and copies it into `request.guqingflag`. It then calls `GetSetSellOfService` and stores the reply's `msg` in `ReturnString` and its `code` in `ZeroString`. `ZeroString` reads as if it were always "0". In fact it is compared against "0" for success and against "44444". In every non-success case, `ReturnString` is shown in a toast. These names hide what the values are, so a reader has to trace the assignments to tell message from code.

I'll rename the parameter to `guqingflag` to match the request field, and update the `<param>` doc tag so the XML comment stays correct. The locals become `resultMsg` and `resultCode`. Renaming the parameter keeps the positional signature, so callers that pass arguments by position are unaffected. Any call that passes `flag:` by name would break, so I still need to search the project for named-argument calls. I'm keeping the "44444" branch even though it does the same as the else branch, because the existing comment already says so. Merging the branches would be a behaviour-neutral cleanup, but it goes beyond a rename.

Nothing observable should change. A null response still leaves both strings empty and falls through to the else toast with an empty message. Success still shows the `str_Operatedsuccessfully` resource. A test, if one is practical against this UI code, should confirm that `request.guqingflag` receives the value passed in, and that code "0" versus any other code picks the success toast versus the message toast.